The stitch manager form sets up its working copy of the stitches, its list and its pad boxes in two places: once when the form loads and again when it is resynced while left open. The two copies of that setup have to be kept in step by hand and can quietly drift apart. Loading the form and resyncing it should go through a single path, so both always leave the form in the same state.

Today the Load handler of Stitches resets TmpStitch to a single sentinel slot with ReDim TmpStitch(0). When UBound(Stitch) > 0 it copies Stitch and does ReDim Preserve so TmpStitch owns its own array. It then clears StitchClosedLogged, places the form at StitchLoc.Top and StitchLoc.Left, calls LoadList, and empties Pad1 and Pad2. The public SyncList repeats the same TmpStitch reset and copy and empties the pads, and its summary says the list is reloaded after that. The duplicated copy logic is the problem. Only the Load copy carries the comments about the sentinel slot and why ReDim Preserve detaches TmpStitch from Stitch, which shows how the two have already started to differ.

I'll have Load do only what is specific to opening: reset StitchClosedLogged and set the position. Then it calls SyncList, which becomes the one owner of the TmpStitch copy, the pad clearing and the reload. I'll move the explanatory comments into SyncList and reword its summary to cover both callers. This keeps the already-public entry point, so outside callers are unaffected. One ordering change needs a check. Load used to empty the pads after LoadList, but SyncList empties them before reloading. If LoadList's selection handling fills Pad1 or Pad2, Load would now leave them filled, so I'll look at that. A test should open the form with no stitches (UBound 0) and with several. It should confirm that TmpStitch matches Stitch but resizing it leaves Stitch alone, and that the pads end up empty after Load and after SyncList.